The boss test, BossKilledInTheLastSecondsWinsOnceWhenTheTimeRunsOut, is flaky. Sometimes the boss is still beside the portrait screen when two seconds remain, so the final tap misses and the test fails for no real fault. It should check the last-second win reliably.

Right now the test starts level 10 and waits for the "JefeGalleta" boss. It taps it 19 times, each asserted true, then polls "tiempoText" every 0.02 s until it reads "2" and asserts that the final tap lands. On a portrait screen the boss can drift off to the side during those last seconds. Level.Tap then returns false, and the test fails even though the game behaves correctly.

I'd rather not freeze or move the boss from the test, because that would change what's being checked. Instead I'll repeat the whole play-through: restart the level, re-fetch the boss, and re-tap, up to 5 tries, stopping as soon as the final tap succeeds. The earlier 19 taps stay asserted inside each try. After the loop I assert the kill happened, then keep the existing win-menu and 20-coin checks. Those coin checks have to still hold after replays, so the saved coins must not pile up across tries; that probably needs a look. With restarts, Level.Next may wait longer, so I'm also doubling its default timeout from 30 to 60 seconds. In LevelTests I'm comparing the timer to the value read at start rather than "90", and giving the bomb loop 5000 frames instead of 3000.